The service reaches the head office's web service through a URL that is fixed in the service's code. The URL should come from the settings shared with WelvaVel, so a site can point it elsewhere without a rebuild. When nothing is configured, it should keep today's address.

Right now the CommService sets serv.Url on its DataXfer.Service1 proxy to a literal address. Moving the head office means rebuilding the service. MyAppSettings already holds shared keys like ConnectPath and ProxyUser through indexer reads and ChangeKey writes. The natural fix is a ServiceUrl property that uses GetKeyDefault, with the current literal as the fallback, so existing installs behave the same when the key is missing. The service runs as its own process, but its settings belong to WelvaVel. So I add a static Other that builds MyAppSettings with the "WelvaVel.exe" path.

I considered reusing defaultInstance. I don't, because it would probably resolve to the service's own configuration. I also want Other to read the settings fresh each time, so that a change made in WelvaVel applies on the next cycle without restarting the service. The trade-off is one file read per cycle, which is acceptable. A test should check that the default comes back when the key is unset. It should also check that a saved ServiceUrl is read back by a new reader.